The DuplicatedCorporate data-access code still calls its own helpers, AGiDML for writes and AGDGDR for reads. Other model files are moving to the shared Utils helpers for reading, updating and writing. While the two styles coexist, the same job is done through differently named entry points, and changes to shared data-access behaviour miss this model. DuplicatedCorporate should use the shared helpers like the other models. The row counts and rows returned must not change, and the public method signatures must stay the same so callers are unaffected.

Right now the DuplicatedCorporate methods take two routes to the database. The write method builds a comma-joined parameter string, drops the first five characters, replaces "NULL" with "null", and hands the result to AGiDML with the name "DuplicatedCorporate". It then returns the int that comes back. The read overloads all call AGDGDR and pass its SqlDataReader to DTO.DuplicatedCorporate. Some pass a full query from Models.DuplicatedCorporate.ALL(BranchNo, PageNo, PageSize), sometimes with a WHERE fragment or an EntryID condition appended. Others pass a bare "WHERE IsDeleted='false' AND ..." string.

The need is consistency. In the related files, reads are moving to Utils.V, updates to Utils.K and deletes to Utils.M. Old names such as SqlDataRead, Exec, ExecUpdate and ExecDelete are going away. AGDGDR and AGiDML are this file's versions of the same two jobs, so I point them at V and M. I keep every argument expression exactly as it is: the Substring(5), the NULL replacement and the CultureInfo.InvariantCulture formatting all stay. This is a rename of the entry point, not a change to the SQL that gets built. I also keep the return types: M has to give back an int for iR, and V has to give back a Task<SqlDataReader>. Otherwise the locals typed SqlDataReader and the int return would stop compiling.

The other files qualify their calls, as Utils.V or ErpWeb.Services.MyCode.Utils.V. Here I write plain V and M, matching the unqualified AGDGDR and AGiDML calls I'm replacing. That only compiles if this class can reach V and M unqualified, through a using static, a base class or the same partial class. I need to confirm which one applies and that nothing else in scope is also called V or M. Single-letter names make a clash easier to miss.

The edge case that worries me most is what AGDGDR did with its input. It received both complete queries from ALL(...) and bare WHERE fragments. So it either prefixed a SELECT for the bare ones or just executed whatever it got. Before the swap I need to check that V behaves the same way for a bare "WHERE IsDeleted='false' AND EntryID=..." string. If V only runs complete SQL, the EntryID overload and the session/CreatedBy overload would break, and they would need a full SELECT against the table. The session validation before that query stays exactly as it is. The AGDGDR and AGiDML definitions probably become unused once every model has moved over, but I'll check for other callers before removing them.

A test should pin down that each public overload returns the same rows as before: the paged default (BranchNo "", page 1, size 25), lookup by EntryID, branch-paged, session-filtered, and the two whereObjID variants. It should also check that the write method returns the same int for the same input, including when param1 is empty and defaults to "0".